The single-record getters in the RfaStore business layer ignore which record is wanted. Each one runs an unfiltered query and copies the first row it gets back. Several of them also skip columns entirely: GUID keys, foreign keys, and the file and picture blobs. A caller who sets an ID and asks for that record gets some other row, partly filled in. Writing it back then stores wrong or empty file data. The getters should return the row for the key the caller holds, fully populated, and should still fall back to the first row when no record is held.

Today each Sys class's Get…Data method builds a SELECT with no WHERE clause, passes it to DataService.oDataSet, and copies from Rows[0]. Some methods copy only part of that row. In Rfa_Tb_ParameterValueSys, ID, ParamDefId and FamilyTypeId are never set. Rfa_Tb_FamilyType_ContentSys skips FamilyId, FamilyTypeId and all three picture columns. Rfa_Tb_FamilySys skips ID, FamilyFile, Pic3d, Pic2d and Pic2dv. Rfa_Tb_Family_ContentSys copies only Id. Because the held object is reused rather than replaced, the skipped fields keep whatever they held before. A load-then-UpdateData cycle can therefore pair one row's name with another row's key, or write back a blob the caller never read.

The fix is to make the held object's key the selector. When the property is non-null, I append WHERE ID=@ID (or Id=@Id for the int-keyed tables) and pass a SqlParameter built from the held key. When it is null, the query stays unfiltered, so new Sys().Get…Data() still returns the first row as the existing tests expect. I considered adding separate by-key methods instead. But the getters already reuse the held object, and callers already set the property before calling, so filtering on it keeps the public surface unchanged. That assumes oDataSet accepts a parameter array; I need to confirm that overload exists, or add it, before relying on it.

Alongside the filter, every selected column gets copied. GUID columns go through Guid.Parse, matching how the int columns go through int.Parse. Binary columns are read with "as byte[]", so a DBNull blob becomes null instead of throwing. Guid.Parse still throws on DBNull, just as the existing int.Parse calls do, and the comments already describe that behaviour. When a key matches no row, Rfa_Tb_FamilySys documents a null return; for the other classes I need to check what happens to the held object in that case. The doc comments that say columns are "never copied" or "only Id is refreshed" have to be rewritten to match. The same treatment probably belongs in the remaining Sys classes (Company, Department, Jurisdiction, Role, RoleAssignment, RootDirectory, TreeNode, User, FamilyTypes, ParameterDef), and each one needs checking.

One side effect needs care. After InsertData, the sys instance still holds the inserted record. Calling its getter will now fetch that row instead of the first one. The tests always call the getter on a fresh instance, which leaves that path unexercised. Separately, the ParameterDef test stops setting Formula and Remark and expects DBNull in the stored row. I need to look at how InsertData binds a null string and make sure it stores NULL rather than an empty string or failing.

The tests should pin down three things per table. First, a fresh getter returns the first row with its key and the previously skipped fields filled in: ID for Family, FamilyTypes and ParameterDef; ParamDefId and FamilyTypeId for ParameterValue; FamilyId and Pic2d for FamilyType_Content; FamilyId and FileContent for Family_Content; FamilyFile for Family. Second, a Sys seeded with only the second row's key returns that row's distinguishing value. For the identity tables that key is data.Id + 1, which assumes consecutive identity values in a clean table. RootDirectory and User use fixed keys 2 and 8. Third, for Family specifically, loading ids[1], changing Remark and calling UpdateData must leave FamilyFile as {1, 2}. That round-trip is the behaviour that matters most.

The old FamilyTypes assertion on Name "T0" becomes an assertion on ID, plus a by-key lookup of "T1". Otherwise the existing update and delete steps in each test stay as they are.